Several small player-movement bugs need fixing. Airborne time for the flyingTime stat builds up at the fixed physics step rather than with real frame time. While walking, the velocity tweak in one branch adds the wrong direction vector. In god mode, a player caught by the camera edge can fail to be returned to the level because the camera reference is stale or null.

In the airborne branch, flyingTime grows by Time.fixedDeltaTime and one point of "flyingTime" is credited once it reaches 1f. This runs in a per-frame path, so the counter should probably grow by Time.deltaTime, or the stat drifts with frame rate. PlayerInput's jumpTimer has the same mistake and gets the same fix. In the walking code, the else-if checks whether adding movingDir * walkSpeed would shrink the velocity, but then it adds moveDir * walkSpeed. That is a different vector, so the test and the action don't agree. I'll add movingDir instead, so both use the same direction, as the debug ray drawn just after does.

In the god-mode respawn, the code checks caught && camTrans != null, but camTrans can be unset or point to an old camera. I'll reassign it from Camera.main.transform right before the check. Camera.main can itself be null, which would throw, so that still needs a look. Tests should cover the flyingTime gain at different frame rates, the velocity branch adding movingDir, and a caught god-mode player landing near the current camera.